This file in the entity model still refers to old enum member names: ToolbarLocation.None, and PageType.ConversationBar and PageType.QuickSpell. The rest of the codebase now uses ToolbarLocation.Off, PageType.MessageBar and PageType.ToolBar, so this file no longer compiles. It needs to use the current names so the project builds, and the sanity check and unlinked-page query must keep behaving exactly as before.

Two spots in this file still use the old names. The page set sanity check flags a page set whose properties carry a non-default ToolbarLocation while HasToolBarCapability is false, and it tests against ToolbarLocation.None. UnlinkedPages builds SQL that finds pages with no ButtonPageLink row. It skips the two special page kinds by comparing the page type column to the integer values of PageType.ConversationBar and PageType.QuickSpell. Elsewhere in the project these have become ToolbarLocation.Off, PageType.MessageBar and PageType.ToolBar. Other call sites already compare against ToolbarLocation.Off, including ones that used to say ActiveToolBarLocation.None or ToolBarLocation.None. Page creation already uses PageType.MessageBar, and normal grid pages are now PageType.Grid.

The smallest fix is to switch to the new member names and leave the logic alone. I'm assuming MessageBar stands for the old ConversationBar and ToolBar for the old QuickSpell. That pairing is inferred, so I still need to confirm the enum order and underlying values. Those integers go straight into the SQL and must match what is stored in existing databases. The comment above UnlinkedPages names the page types, so it should get the new names too. The log message still says "non-zero", which is only accurate if Off is the zero value. A test should check that UnlinkedPages still leaves out message bar and toolbar pages while still returning home-only pages. It should also check that the sanity check rejects a page set with a toolbar location set but no toolbar capability.